Geometry tolerances are inconsistent. Segment intersection, touch detection, point merging, outline closing, bounds containment and the minimum-distance cutoff each use their own hard-coded 0.001, and only part of the touch test follows the shared tolerance. Changing the tolerance should take effect everywhere at once, so that intersection and containment results stay consistent with each other.

Right now SegmentIntersection rejects a hit with the literals -0.001 and 1.001. For touching, it compares the low end against Epsilon but the high end against 0.999. If Epsilon ever differs from 0.001, which it probably equals today given the comments, the touch window becomes lopsided, and the acceptance window no longer matches it. I want every bound expressed from the one Epsilon: -Epsilon and 1 + Epsilon for acceptance, and Epsilon and 1 - Epsilon for touching. The comparisons keep their current strictness: t < -Epsilon still rejects, and t <= Epsilon still counts as touching. The only drift from before is last-bit rounding between 1 + Epsilon and the literal 1.001, and between 1 - Epsilon and 0.999, which doesn't matter.

The same literal sits in the outline-closing check, the BoundsContains call, AddUnique in Intersections, and the MinimumDistance early exit. Those all switch to GeometryMath.Epsilon, so Epsilon must be reachable from those callers; I still need to check its visibility. Some doc comments that cite 0.001 get reworded.

Tests should cover:
- a crossing in the interior that is not touching;
- a hit exactly at an endpoint that is touching;
- t slightly past 1 but within Epsilon, which is accepted;
- t just beyond 1 + Epsilon, which is rejected.